On BaseLegalFrameworkItem, the explicit ISupportDataItem.Equals(other, compareOptionsList) overload never compares the two legal framework items. It compares the other item against the options collection, so it effectively always returns false. It should compare this entity with the other item, applying the given compare options.

Right now the two-argument ISupportDataItem.Equals calls object.Equals(other, compareOptionsList). That asks whether the other support item equals the options collection, which is nonsense. This entity is never involved and the options are never used. The doc comment even admits this and leaves the real comparison to the overload that takes a handler. Any caller going through the interface without a handler gets a wrong answer.

The fix is to delegate to this.Equals(other as BaseLegalFrameworkItem, compareOptionsList). That reuses the entity's typed comparison with options, and I'm assuming it exists on the class or its generated base. I still need to confirm that overload resolves to the options-aware comparison and not back to the interface method. If `other` is not a BaseLegalFrameworkItem, the cast yields null, so the typed Equals must handle a null argument by returning false. I'll also rewrite the doc comment to describe the real behaviour. A test should check that two items with matching fields compare equal through the interface. It should also check that a difference excluded by the options is ignored, and that an item of a different type or null compares unequal.